In the staff management screen, a long press on a staff card in the work slots should open that staff member's file. A short tap, or a press that is dragged away, should not open it. This behaviour is not yet pinned by a test, and it needs to be, so it does not break unnoticed.

The behaviour I need to pin down is this. After OpenStaffManage, holding the first card (staffItemObj0/staffSurbg) long enough opens Anchor/staffFiles for that person. The test comment puts the threshold at half a second. The handling probably lives in the staff item's press and drag callbacks, and I still need to check how it times the hold and cancels on drag. I'm writing it as an engine test in StaffJobTests, using the same Send/Until/Screen harness, rather than as a unit test on the handler, because the timing only works out across real frames.

There are two negative cases, and both go first. A press of 5 frames is too short. A drag of 40 pixels over 30 frames moves off the card. After both, staffFiles must still be inactive, and I wait frames after each one so a pending timer would have had time to fire. Then a 30-frame press must open the file. I check the name field, which shows 陈策划, so the test proves the file belongs to that card and not to some other staff member.